In the workflow diagram, right-clicking to add a task puts it on the wrong date and row whenever the view is scrolled. Separately, editing a link's same-day setting neither marks the project as changed nor refreshes the quote. Both should behave correctly.

The mouse handler that records where a right-click happened passes e.X and e.Y straight into GetDateAtPoint and divides e.Y by GRID_SIZE to get m_iSelectedRow. Those are viewport coordinates. Once dgrmvWorkflow is scrolled, the context-menu add therefore drops the task on the date and row that would sit at that screen position with no scroll. I add dgrmvWorkflow.ScrollX and ScrollY to turn them into diagram coordinates before computing both values. ScrollY is probably a float, so I cast the row result to int. That keeps the fix in this one spot rather than teaching GetDateAtPoint about scrolling. I still need to check whether its other callers already pass diagram coordinates, or whether they would double-count the offset.

In the link-properties path, SameDayAllowed is copied from the dialog, but nothing marks the document dirty or recalculates. A change made only there could be lost on close, and the quote would go stale. I call SetDirty and DisplayQuote after the assignment. I should confirm they are not already run elsewhere in that path.

Tests should scroll the view, right-click, add a task, and check its date and row. Another test should toggle same-day on a link and check that the dirty flag and the quote both update.